When a bus stop query fails outright, for example because the connection is refused, the app treats it as a success instead of showing "查询失败，双击重试". Failed downloads should report an error, and a timed-out request should actually stop.

Right now the completed handler on the WebClient calls `success` whenever it fires. It never looks at `e.Error` or `e.Cancelled`, so a refused connection ends up on the success path. When the timeout fires, it calls `error`, unhooks `dse` and throws `DownloadStringAsyncTimeoutException`. The request itself keeps running, though, because nothing cancels it. I'll call `wc.CancelAsync()` in the timeout path. In the completed handler I'll return early when `e.Cancelled` is set, since the timeout has already reported the error and must not report it twice. When `e.Error` is set I'll call `error`, and `success` only otherwise. Both callbacks stay null-checked.

A test should point `WebRequest.DefaultWebProxy` at a loopback port that has just been closed. A double tap on a stop should then show "查询失败，双击重试", and the proxy must be restored afterwards. Separately, the two screenshot-saving paths close `fileStream` only on success, so I'll move those closes into `finally` blocks.